In the tutorial, the pitch climbs as tiles are dragged in a word, but it is never reset when the mouse is released, so the next word starts high. Separately, the power panel never pops in when the second lesson starts. Both should behave correctly.

When the mouse button comes up, the handler walks the keyboard's children and gives each disabled tile its collider back. It never touches `pitch`, though. `pitch` probably drives the rising tone as tiles are added, so its value carries into the next gesture. Setting `pitch` to 0 at the top of the release branch resets it after every release, whatever the result. That matches the comment's intent that everything is restored on release. I reset it there rather than when a drag begins, because the release branch already handles all cleanup.

The second fault is in the lesson transition coroutine. For `nextTutNo == 1`, the `ScaleFrom` pop-in on `ShowPowers` is guarded by `!ShowPowers.gameObject`. That animates only when the object is missing, which is backwards, so the panel never animates. Flipping the check to the positive fixes it. A test should check that `pitch` is 0 after a release, and that `ShowPowers` scales in on the move to lesson 1.